Route generation for controller actions goes wrong in two ways. When an action's HTTP method template starts with "/" or "~/", it should replace the controller route, not be appended to it. When several HTTP method attributes share the same template, the template should appear only once instead of being joined repeatedly.

Right now the template helper in ControllerUtils gathers every HttpMethodAttribute's non-null Template and joins them with "/". An action marked with both [HttpGet("items")] and [HttpPost("items")] therefore yields "items/items". Calling Distinct before joining fixes this and leaves distinct templates joined as before. The combining method returns the controller route when the action route is blank, and otherwise seems to concatenate the two. It ignores ASP.NET's rule that an absolute template ("/x" or "~/x") overrides the controller prefix.

I'll add a check after the blank-action early return. If the action route starts with '/' or "~/", the method returns it with leading '~' and '/' characters trimmed, which keeps the output relative like the other results. The test helper TestApiUtils has to handle absolute templates too, though it trims only the leading '~' and keeps the leading '/'. Tests should cover duplicate templates, "/abs", and "~/abs" with a non-empty controller route.